The custom skinned form has several visible faults. The tiled title strip runs past its end into the right-hand corner pieces, so a partly transparent corner image shows the tile behind it. The bottom tile paints over the bottom-left piece. A stray "welcome" message box appears when the form is dragged while it contains a DataGridView. After the Max button or a title double-click, the context menu's maximise item still shows the wrong caption. Changing a button's normal image has no effect until the mouse passes over it. Repeated repaints also leak GDI objects. All of these should be fixed.

The frame painting in UI_Paint builds the title strip in an off-screen bitmap. It draws ImageTopLeft and ImageTopLeft1, tiles ImageTopCenter after them, and then draws ImageTopRight1 and ImageTopRight at the right edge. The tile width is computed as Width minus both right pieces minus ImageTopLeft.Width plus ImageTopLeft1.Width. That sign is wrong. The strip comes out 2 × ImageTopLeft1.Width too long and runs under the right-hand pieces. With opaque corner art this is hidden. With a transparent ImageTopRight the tile shows through. The fix is to subtract both left pieces, so the strip ends where ImageTopRight1 begins.

The bottom edge has a similar problem. ImageLeftBottom is drawn at x = 0 and ImageBottomLeft at ImageLeftBottom.Width. ImageRightBottom and ImageBottomRight mirror that on the right. The ImageBottomCenter brush, however, starts at ImageBottomLeft.Width and only subtracts ImageBottomLeft and ImageBottomRight from the width, so it overlaps the bottom-left piece. I'll start the fill and its TranslateTransform at ImageLeftBottom.Width + ImageBottomLeft.Width, and subtract all four bottom pieces from the width. Keeping the translate equal to the rectangle origin keeps the tile aligned to the strip, as the existing comment intends. The sibling form's paint routine has both mistakes word for word, so I'll fix it the same way.

There are many leaks. The title-strip and left-edge FillRectangle calls each create a TextureBrush inline and never dispose it. The named brushes TB and KB are never disposed either, nor are the temporary bitmap tmp, its Graphics gr, or the brush sb. Each call site passes this.CreateGraphics() straight into UI_Paint, and those calls run on every MouseMove during a resize. Inline brushes become using blocks. Named brushes are disposed right after their fill. tmp, gr and sb are disposed once tmp has been drawn onto g. Every CreateGraphics call gets a using wrapper. On a title drag, MouseDown replaces mf with a new MoveForm without releasing the old one. I'll dispose it first. mf is probably created up front, but I should check it can't be null at that point.

The MessageBox.Show("welcome") in the loop that invalidates DataGridView children looks like leftover debugging. It fires during a move, so it goes and the Invalidate stays. For the maximise caption, 最大化ToolStripMenuItem_Click decides which way to toggle from its own Text, not from WindowState. The other two toggle paths change WindowState but leave the caption stale, so the next menu click does the wrong thing. One is the Max-button branch of the mouse handler, the other is probably the title double-click. The smallest fix is to set the caption to "还原" or "最大化" beside each WindowState change, and to note in the menu handler's comment that the other paths keep it in step. Making the handler read WindowState instead would mean reworking its logic, which I'd rather avoid.

In SmileButton, the ImageMouseNormal setter only stores the field and calls Invalidate. If Image currently refers to the old normal picture, I'll swap it for the new one. The Paint handler also leaks a StringFormat and a SolidBrush on every paint, so both go into using blocks.

Tests should check several things. The pixel at (10, 198) should be ImageBottomLeft's colour in both forms. A blank 8×30 ImageTopRight should leave alpha 0 at (298, 25). Dragging and resizing with a DataGridView added should not raise a message box. Assigning ImageMouseNormal should make Image the same object. A test that the menu caption follows the Max button would also help.